The code that fills the player editing page, the staff editor and the text export reads player fields through accessor types with names that say nothing about their content, such as SingletonHolder292, StaticHolder113, YewHolder2 and StringConcatenator2. A reader cannot tell which field drives which control, or what a comment that names one of these types means. I want each accessor to be named after the value it returns, with every call site and comment updated to match. The page, the bindings and the export must behave exactly as they do now.

On this page, each control is filled by passing player through a chain of small readers. A check box compares SingletonHolder662.Read(SingletonHolder62.Read(player)) against a constant. textBox06 formats SharedInstanceHolder48's value. textBox07 formats the birth date from StaticHolder113. The skin colour combo box matches tags against SingletonHolder05. label01 shows a byte difference built with YewHolder2 and joined by StringConcatenator2.ConcatThree. Fourteen stat boxes take SingletonHolder292.Read(player) as their DataContext. The logic works, but none of these names tells a reader what is being read.

The fix is to rename each type after what it returns: PositionsAndPlayerStaticCopy, PositionsSwReader, PlayerRatingValueReader, PersonBirthDateReader, PlayerSkinColourReader, PlayerAgeReader, ThreeObjectConcatenator and PlayerMentalAttributesReader. I could add a using alias per file, or add comments beside each call instead. Aliases would leave two names for one thing and would have to be repeated in every file. Comments would drift away from the code. A real rename keeps a single name everywhere. The same types are also called from the staff editor (StaticHolder113.Invoke, YewHolder2.Invoke), from the sex and birth date setup (StaticHolder113.GetValue) and from the export (StaticHolder113.Get, YewHolder2.Get, SingletonHolder292.Get). So every caller has to move in the same step, whatever the member is called in each place. I also want to check whether those differently named members belong to one type or several, so each declaration gets renamed once. Related opaque names in those files, such as SingletonHolder192, SingletonHolder612, SingletonHolder104, StaticHolder02 and SingletonHolder033, are worth renaming in the same pass.

Comments that mention the old names must change as well. The threshold comment names the two readers on the check box path. The label comment names the concatenator. The stat box comment names the DataContext source. The staff editor's doc comments name the empty record used on unload, and its profile comment lists the group accessors. A stale comment would point at a type that no longer exists.

Behaviour must not shift, so I only change names in expressions. The comparison stays strictly greater than IntConstants.Get(90064), so a result equal to it still goes to the else branch. The difference is still narrowed to byte after the subtraction, so it wraps in an unchecked context. The tag test still casts through int to byte. Each stat box still calls the reader for itself, which keeps the existing per-box capture of the DataContext. Binding paths come from StringTable and not from these type names, so the bindings resolve as before. The export reflects over PlayerMentalAttributesReader.Get(player).GetType(). Renaming the reader does not change the type of the object it returns, so the exported property names and their order stay the same.

One naming point needs care. The value now called PlayerAgeReader is subtracted from PotentialAbilityValueReader's value, and the export comment describes these two values as Memory and Fame. I am applying the chosen names as given, and I am not touching any of that arithmetic or those labels.

For tests, the build succeeding and no references to the old names remaining is the main guard. Beyond that, I want a check that loading a known player fills textBox06, textBox07, the skin combo box and label01 with the same text as before. Stat boxes 01 through 14 should still have their DataContext set to the mental attributes object. The export for a fixed player should produce the same lines, including the "Art of War" block.